The print user controls for work items, purchases, service contracts and headlines each test the selected-fields mask against the print option values, and every test needs an explicit cast first. Most cast to long, but the headline "anything selected" check casts None to int, so the casts are not even consistent. This is noisy, easy to get wrong when a new option is added, and hides the simple intent of each line. The option values and the mask should be usable together directly in these tests, with no cast, while each field keeps the same visibility and loading as today.

Right now this control fills a load span and sets row and placeholder visibility from a long mask, options. Each line ANDs the mask with a WorkItemPrintOptions member cast to long, checks the result is greater than zero, and assigns that one boolean through a chain of load flags and Visible. The same cast-and-test pattern guards the block sections too: Attachments, Assets, OthersToNotify, History, CustomFields, AssociatedWorkItems and AssociatedConfigurationItems. The logic is fine. What bothers me is that the casts are everywhere.

The casts exist because the option values and the mask do not share a type the compiler will combine with &. So every call site has to bridge the gap, and the call sites do not agree on how. The headline control compares against (int)WorkItemPrintOptions.None while its bit tests cast to long. Any new option means writing another cast, and a wrong cast or a missing one is easy to miss in review. I want the option values usable with the mask as they are, which probably means reworking how WorkItemPrintOptions and ServiceContractPrintOptions are declared so their values combine with a long mask without conversion. That declaration work happens in the option types themselves and still needs a careful look there. Once that is done, each test here reads simply as the mask ANDed with the option, greater than zero.

I could keep the casts and add a small helper that does the test. That would still leave the type mismatch in place and just move the cast, and the chained assignments read well enough inline. Fixing the types where they are declared removes the cause. Every caller gets simpler, and the same edit pattern applies to the purchase, service contract and headline controls, which have to change along with this one. Any other place that casts these options before masking probably needs the same treatment, so I should search for the casts across the project.

The semantics must not move. The tests still use greater than zero on the AND result, and the service contract control already warns that a flag on bit 63 would make the result negative and never count as selected. That holds after the rework too: the value sizes stay the same and flags have to stay below that bit. The headline check compares the whole mask against None. Dropping the int cast there must still mean "any bit set", which it does as long as None stays zero and the comparison stays greater-than. The extra ls.Number.Load and ls.Category.Load assignments inside the section blocks only set load flags, never row visibility, so they behave as before.

I am deliberately not touching anything else on these lines. The order of chained assignments stays the same, and so do the comments about rows and loads moving together. Other oddities in the code are outside the scope of removing casts and stay as they are here.

For tests I want to pin behaviour, not syntax. With a mask of zero, every row and placeholder covered by these tests should be hidden and no field flagged for loading. With a single option set, only its own row and load flags should turn on. A mask of Attachments alone should load Number without showing the Number row. History and CustomFields should do the same. For the headline, any single headline bit should show the headline section, and zero should leave it hidden. A combined mask should light up exactly the union of those rows.